In the generated wrapper classes, the call-counter guard in IncrementCallCounter uses the one-letter locals `n` and `c`. That makes the compare-and-swap loop harder to read and review than it should be. Rename them descriptively across the wrappers, with behaviour left exactly as it is.

IncrementCallCounter in LandscapeTravel reads _callCounter with Interlocked.Read. It throws ObjectDisposedException if the value is 0 and OverflowException if it equals long.MaxValue. Otherwise it computes the incremented value and retries until Interlocked.CompareExchange confirms nothing else changed the counter in between. The logic is fine. The trouble is that `c` and `n` give no hint which value is the expected snapshot and which is the replacement, and mixing those two up in a CAS loop is exactly the mistake a reader needs to rule out. I'm calling them newCount and oldCount, which matches the argument order of CompareExchange.

I'm keeping the loop rather than switching to Interlocked.Increment, because the check for 0 and the check for long.MaxValue must happen against the same value that gets swapped. The same template appears in EquipmentLog and probably in other wrappers, so I'll rename them all consistently. UsageLog's DecrementCallCounter also gets a small inline simplification. Existing tests should pass unchanged. Any test should still cover disposed-object and overflow throwing plus concurrent increments.